The RenderMode enum's members have been renamed: Sphere becomes Spherical and Panorama becomes Panoramic. The virtual-cam tab's radio-button mapping still uses the old names, so it no longer builds. It needs to map the buttons to the new member names, with the same behaviour as before.

This control maps three radio buttons to render modes, and the mapping works in both directions. When a mode is set, it checks sphereModeButton, panoramicModeButton or selectionModeButton depending on which mode matches. ButtonToRenderMode turns a pressed button back into a RenderMode and returns null when a button matches no mode. Both directions still name RenderMode.Sphere and RenderMode.Panorama. The enum now calls these Spherical and Panoramic. Other callers are being moved onto the new set as well, with Cylindrical360 going to Panoramic and IR_20 going to Selection. So this file just needs to follow the rename.

I could add aliases to the enum instead, but that would keep two names for one mode alive, so I'll update the references here. Selection keeps its name and its checks stay as they are. The side effect noted in the comment also stays: setting Checked in code still raises RenderModeButtonPressed. A test should check that each button maps to the right mode in both directions, and that a button matching no mode still returns null.